The scene builders for the assessments repeat themselves. The junior timing scene lays out the same golf course as the adult golf timing assessment, line for line. The junior balance scenes use their own avatar builder, which matches the shared one. Two helpers, "Billboard" and "Part", both make a named object with a MeshRenderer. A fix to any of these pieces has to be made twice, and the copies can drift apart. I want one way to build each piece, used by both the junior and the adult scenes, while every scene keeps the same objects and components it has today.

Right now the junior `Insight_Timing_Jr` scene builds its golf course inline. It creates `BallBillboard` with `Insight.Rotate`, plus `HoleBillboard`, a `FogCamera` with a `Camera`, a `FogEmitter` with a `ParticleSystem`, and `VerticalWallBillboard`. The `Insight_GolfTiming` assessment in the other partial file builds exactly the same five objects. The balance spin and static junior scenes call `JrAvatar()`, which makes an "Avatar" with an `Animator`. The shared `Avatar()` in the other file starts the same way and carries no doc comment. I should still confirm that its body also adds only the `Animator`, so the junior scenes get an identical object.

The third duplicate is `Billboard(name)` against `Part(name, parent)`. Both create the object and add a `MeshRenderer`. The only real difference is that `Part` requires a parent. Giving `parent` a default of null makes `Part` cover every `Billboard` call, so `Billboard` can go. It calls `Obj(name)` while `Part` calls `Obj(name, null, parent)`. I need to check that `Obj` treats a null tag and a null parent the same way it treats omitted ones, so the object lands at the scene root with no tag, as before. That is probably just the defaults, but the whole refactor rests on it.

For the course, I'll pull the five objects into one static helper in the partial class. Both the adult assessment and the junior scene will call it. I considered passing a flag for the orthographic camera too, but only the adult scene sets that, and it does so on its own camera. That line stays in the adult callback and out of the shared helper. The helper keeps the creation order unchanged, and in the junior scene it still runs right after `JrTest`, before the monster. The monster, `MonsterBillboard`, becomes a root-level `Part`, and its `Eyelid` and `Club` children hang off it exactly as now. I'll move the "avatar the balance tests pose" doc comment onto `Avatar()` and delete `JrAvatar()`.

The emotion players change too. Both `JrEmotionPlayer()` and the adult `EmotionPlayer()` build their `EmotionPlayerStatic` object through `Billboard`, and both move to `Part` with no parent. The `Add<...>` setup that fills `emotions` with blank textures stays as it is. Once nothing calls `Billboard`, I remove it. I'll search the project for any other caller of `Billboard` or `JrAvatar` before deleting them, because other partial files of `Scenes` may use them.

There is also a small loose end in `SceneKit.MainCamera`: it takes a `name` argument defaulting to "Main Camera". If no scene passes a different name, the parameter is dead flexibility. I'll fix the name to "Main Camera" with the "MainCamera" tag, which matches the doc comment. I need to grep for callers that pass an argument, because those would stop compiling.

A test should build each affected scene and compare the result with the current output. That covers `Insight_Timing_Jr`, `Insight_GolfTiming`, both junior balance scenes and both emotion scenes. It should check the same object names, the same parenting, and the same components. In particular, `Rotate` on the ball, `ParticleSystem` on the emitter, `Camera` on `FogCamera`, `MeshRenderer` on every part, and `Animator` on "Avatar". The emotion players should still hold one texture per enum value. A check that "Main Camera" keeps its tag and name covers the `SceneKit` change.